The client's Upgrades model can describe every upgrade assembly, from the existing slots up to nitro. It has no way to carry the price at which each blueprint improver type sells. The server is starting to send these improver sale prices, and it sends them per improver type. Today the client drops that data on read, so it cannot show or use the prices. I want Upgrades to hold a mapping from improver type to price. The mapping should round-trip over the wire and be taken into account in equality, hashing and the string form, as the other fields already are.

The Upgrades struct today has a run of UpgradeAssembly fields ending with nitro. Each field follows the same pattern. There is a private backing field and a property whose setter flips a flag in the Isset struct. Read has a case per field ID, with a type check that falls back to TProtocolUtil.Skip. Write emits the field only when it is non-null and isset. Equals, GetHashCode and ToString include the field, each guarded by its isset flag. An unknown field ID on read is skipped. So if the server sends the new improver-price field, the client does not fail, but it silently loses the data.

The new field is a map from UpgradeBlueprintImproverType to Price. Since the schema groups it with the upgrades, it belongs on Upgrades as field 10. Nitro presumably holds the highest ID in use, and I should confirm 10 is free in the schema. The key is an enum, so it goes on the wire as I32 and is cast back on read. The value is a Price struct that reads and writes itself. I'll follow the same shape the other generated models use for enum-keyed maps, such as the nested league map in TeamConfig. That keeps this struct consistent with them, rather than flattening the data into a list of pairs. A list would also work on the wire, but it would not match the server's shape.

For reading, I add case 10. It checks for TType.Map and builds a fresh Dictionary, reads the map header, then loops Count times reading an I32 key and a Price value. It closes with ReadMapEnd, and anything that is not a map gets skipped. Assigning the dictionary through the property sets the isset flag, even when the map arrives empty. That matters: an empty map received from the server should still count as set and be written back out. For writing, I emit the field with a TMap header of I32 keys and Struct values sized to the dictionary Count, and iterate the keys. The guard requires both non-null and isset, as the other fields do.

Equality cannot use System.Object.Equals here, because that compares dictionary references. I use TCollections.Equals and TCollections.GetHashCode for content comparison, matching how collection fields are handled elsewhere. Price then needs sensible Equals and GetHashCode of its own, which generated structs should have. ToString appends the dictionary directly, with the usual comma handling through __first. That prints the collection's type name rather than its contents, which is what the generator does for collections, so I leave it.

There are edge cases. The server could repeat a key; the indexer assignment means the last one wins instead of throwing. An improver type the client enum does not know about still casts to the enum type as a raw integer and survives a round trip. One more case is a caller setting the property to null. The setter marks it isset, but Write skips a null field, so the flag alone does not produce output. Equals and GetHashCode check only the isset flag, so a null map passes straight to TCollections. Whether those calls tolerate null still needs a check.

Since this is a schema-driven change, the IDL and the server-side models need the same field. Any client code that shows sale prices will need to read from this property; that is for a follow-up. A test should cover a round trip with two or three improver types, checking that keys and prices come back and that Equals holds. A second check should cover an empty map staying isset across a round trip. A third should confirm that an older payload without field 10 leaves the flag false and the property null.